In the versus game setup's team capsule, fighters can be reordered. If I then choose a CPU to change its character, the wrong fighter is affected. Character select opens for a different CPU than the one I chose, and the character I pick ends up on that other CPU. Before any reordering everything looks correct, so the problem only shows once the capsule order differs from the player order. Choosing a CPU in the capsule should always open character select for exactly that CPU, and the chosen character should go to it while every other fighter stays unchanged.

When a CPU is chosen in the capsule, the branch reads `whoAreWeTalkingAbout = ArenaState.playerIndices[capsuleIndex]`, which is the real player index behind that capsule slot. It resolves the CPU with `ResolveCpuPlayer(context, whoAreWeTalkingAbout)` and then calls `SelectCpuCharacter(context, playerIndex, whoAreWeTalkingAbout, cpuPlayer)`. The symptom points to a double mapping. `SelectCpuCharacter` probably expects a capsule position and maps it through `playerIndices` a second time. With an identity ordering that second lookup changes nothing, which explains why the bug hides until fighters are reordered. Once the order is something like 0, 2, 1, 3, capsule slot 2 yields player 1. The second lookup then turns 1 into 2, and the other CPU gets the character.

The fix is to pass `capsuleIndex` into `SelectCpuCharacter` and leave `ResolveCpuPlayer` taking the mapped player index as it does now. I could instead change `SelectCpuCharacter` to accept a player index and drop its internal lookup. But I would first need to check what else calls it and what it does with that argument, and changing the call site here is the smaller move. Before settling on this, I still need to confirm inside `SelectCpuCharacter` that it really treats that argument as a capsule position, including whatever it hands to the character select menu to bind slot 0.

A test has to force a non-identity order, because the ordinary layout cannot tell the two readings apart. It adds two CPUs and slides the first one right twice on the capsule, so `playerIndices` becomes 0, 2, 1, 3. It asserts that order and records both CPUs' characters. It then chooses the third capsule entry, which is player 1, and checks that `CharacterSelectMenu.GetPlayerIndexForSlot(0)` returns 1. Next it moves right and asserts the new character differs from the old one, so the test cannot pass by accident. It confirms the pick twice to return to `GameSetupLevel`.

Finally the test asserts that `arenaPlayers[1]` holds the picked character and `arenaPlayers[2]` still holds its original one. That last check is what catches the wrong CPU being changed.